Several unit classes compare incoming protocol command codes against raw numbers such as 185, 0x88, 0x85, 0x3A and 0x3C. A reader cannot tell which message each number means, and the values can drift from the protocol's shared definitions. Each comparison should name the protocol command it matches.

In FingerStrengthUnit.Interpret the check is a bare `command == 185`, and the comment below it keeps saying "185 reply". The other unit classes do the same with hex numbers in their switch cases and if-checks. The shared Constants class in the Domain.Entities.Shared namespace already defines named command codes, so this class just needs that using directive and a comparison against Constants.CMD_REP_CALIB. Elsewhere the matching names are CMD_REP_DSUSTATUS, CMD_REP_STATUS, CMD_SND_SETUP, CMD_SND_COMMAND and so on, and one case uses the Command enum cast to int.

The mapping has to keep behaviour the same. The main risk is a named constant whose value differs from the old literal. I need to confirm that CMD_REP_CALIB equals 185 (0xB9) before I rely on it. Switch cases also need compile-time constants, so these must be const fields. The comments that cite "185" or "0x3C" can stay as plain documentation. A test should send a command-185 reply to Interpret and check that both lists are replaced and the method reports the reply as handled, just as before.